Starting the main menu scene directly from the editor skips the data root and save that scene 1 builds, so it runs without save data. The fight and demo scenes already cope, but each in its own way. Every scene should be startable on its own, with the same behaviour.

Today `Demo` checks whether a `DataManager` exists. If none does, it calls `MenuScenes.Init()` and reloads by the literal name "Demo". `FightScenes.Area` does the same check, but reloads by `Engine.CurrentSceneIndex`. `MenuScenes.Main` has no check at all. The same three steps are copied with slightly different reload targets, and the menu was simply missed. I'll put one helper in `MenuScenes` that returns true when it has started the bootstrap, so each caller just returns early. Reloading by the current scene index instead of a name keeps it right for any scene, including Demo. On the second load the `DataManager` should be found, presumably because it survives the reload, so the helper returns false and nothing loops.

While touching `Demo`, I'll trim the `GameUI` setup so the skin is only handed to `LabelText`. Whether `GameUI` still needs `skin` or `menuSound` assigned elsewhere needs a look before I drop those lines. A test should start Demo, Main and an Area scene directly, check each reloads exactly once and then builds normally, and check that entering them from scene 1 does not reload.